The user stores in the vCenter account provider (and in the Windows one) hold users in a plain list. Add, get, remove and update can run at the same time from different threads. Concurrent access can corrupt the list or throw while it is being enumerated. The duplicate check on add can also race, so the same Id could be added twice. We need these stores to stay consistent under concurrent use. Callers that read the user list should not see it change underneath them.

Right now `_users` is a `List<User>` marked `volatile`. `volatile` only makes reads and writes of the reference itself visible across threads. It does nothing to guard the list's contents. `AddUserData` checks `Any` and then calls `Add` as two separate steps, so two threads can both pass the check. `RemoveUserData` and `UpdateUserData` find an index and then act on it, and another thread can remove an item in between and invalidate that index. `GetUsersData` hands out the live list, so a caller enumerating it while someone adds will get an exception from the collection being modified.

I'll add a private readonly lock object and wrap each method body in `lock` on it. Then each check and its write happen as one step. A concurrent collection is an option the code hints at, but the methods rely on index-based replace and ordered lookups, and a simple lock keeps the behaviour unchanged. `GetUsersData` will return `_users.ToList()` taken inside the lock. Callers then get a snapshot, not the shared list. That is a small change in meaning: anyone who was changing the returned list to affect the store probably needs a look. The `User` objects themselves are still shared references. The Windows `UserManager` has the same code, so it gets the same treatment.

A test should run many parallel `AddUserData` calls with the same Id and assert that only one succeeds and the rest throw `ArgumentException`. It should enumerate `GetUsersData` while adds and removes run, with no exceptions expected. It should also check that the returned list is a copy.